When log file growth control is enabled, a non-numeric or empty value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG section of the INI file causes an exception while the logger is being set up. A bad value should fall back to 1024 KB so logging still starts.

When ControlLogFileGrowth is "YES" or "Y", the code reads MaximumSizeAllowedForLogFileInKiloBytes, converts it with Convert.ToInt32, and passes the result to oLogger.SetLogSizeControlParams. The INI reader's default of "1024" only helps when the key is missing. If the key exists but holds text like "1MB" or an empty string, Convert.ToInt32 throws. That exception probably escapes logger creation, so the service can fail to start because of a formatting slip in the config.

I'll replace the conversion with int.TryParse into a local and fall back to 1024, the same number the reader already uses as its default. Catching FormatException and OverflowException around the call would also work, but TryParse is cheaper and makes the fallback obvious. Values that parse, including zero or negative numbers, still pass through as they do now; whether those need clamping is a separate question. A test should check that "abc", "", and an overflowing number all lead to 1024, and that "2048" is still passed as 2048.